Nothing checks that the master data transfer wizard passes the user's choices on. When someone ticks a data kind on the wizard's selection page, that choice should reach the wizard work item's selected options. Today this could silently break, and a later step would then transfer the wrong kinds of master data. I want a regression test that opens the wizard, ticks Orders, and confirms that Orders is selected and Clients is not.

The test class already sets up the suite in places, for example by setting and clearing the Torderel.Framework.ComponentsFile environment variable around a test. None of its tests drive the wizard UI, though. The path I care about runs from a checkbox on the selection page to the DataTransferOptions object stored in the MasterDataTransferWizardWorkItem state. If any link in that chain breaks, no existing test notices, so I am adding a test rather than changing production code.

I drive the test through the real UI instead of poking the presenter directly, because the wiring between control and state is exactly what I want to pin. The test builds a root UIWorkItem and registers MasterDataTransferEnvironmentService as IMasterDataTransferEnvironmentService. It hosts a DeckWorkspace inside a Form that is actually shown, so the controls get created, then calls StartMasterDataTransferWizard on a ContentManager. Application.DoEvents lets the page finish loading. The test then finds CheckBoxOrders by name and ticks it. It reads the options from the wizard's State using the full SelectedOptions key string. It asserts that Orders is true and Clients stays false, which catches both a missing update and a choice leaking into the wrong kind.

Using Single() on both the checkbox lookup and the child work item means a duplicate control or a second wizard fails loudly instead of passing by accident. The test project probably needs references to System.Windows.Forms and to the Framework and MasterDataTransfer assemblies for the new usings. I also still need to check whether the test runner uses an STA thread, since WinForms controls may need one.